When a free-skin temporary event is refreshed and there is no skin left to try, the dock stays hidden but OnAnimationDone never fires. Anything waiting on that completion hangs. The event should still report completion, as an event that is not shown does.

Today the FREE_SKIN branch of the event switch asks Shop.Instance.HasSkinToUnlock(null). When that is false it returns at once, before the text, end position and banner colour are set. The comment there even says it skips OnAnimationDone on purpose. That leaves listeners of OnAnimationDone without the completion signal for this type and showing flag, so whatever chains on it stalls. The task describes an event that is not shown as still reporting completion, so the clean fix is to follow that pattern here. I keep the early return and the hidden dock, but before returning I schedule DOVirtual.DelayedCall(0.1f) to raise OnAnimationDone with the same type and firstShow.

I keep the delay rather than raising straight away. Listeners probably expect the signal to come after the refresh call returns, and the delay keeps timing the same as the other non-shown path. A test should collect every skin, call OnTemporaryEventRefreshed(FREE_SKIN, true), advance time past the delay, and assert that the last logged completion is FREE_SKIN.